The attack animation script no longer matches the card model. The card stat, skill and card-type names it uses are out of date, and so is the way it calls the health-decrease methods. Until it is updated, the project does not build. Attacks also need to keep playing as they do now. Stronger attackers (above 5) should get the big shockwave and heavier sound. Camouflaged attackers should reveal themselves before moving. Juggernaut hits on a supporter should play their spill-over animation. Player health should drop at the moment of impact.

The attack animation script reads card state through the card model's enums. It checks an attack stat to pick the shockwave size and the attack sound. It checks a camouflage skill to reveal the card before the lunge and hide it again on the way back. It checks an "unstoppable" skill, plus a GLETHOR card type on the target, to decide whether to play the Juggernaut animation. At impact it calls DecreaseEnemyHealth or DecreaseLocalPlayerHealth with just the damage. The card model now uses different names: FilterTypes.DMG for attack, CardSkillType.Camouflage and CardSkillType.Juggernaut for the skills, and CardType.Supporter for the target type. The old members no longer resolve, so this file is one of the things stopping the build.

The cause is a naming change across the card model. The other scripts are being brought in line at the same time: the hand card switches to HP, DMG, COST and COSTorigin, and the battlefield card to GAUGEMETER and the new PlacedType names. The fix here is to map each old name to its new counterpart. DMG replaces ATTACK in every shockwave and sound check, including the one that compares the target card's value. Camouflage replaces CAMOUFLAGE in both attack coroutines. Juggernaut replaces UNSTOPPABLE, which also matches the existing comment that calls this a Juggernaut attack. Supporter replaces GLETHOR. I am not adding compatibility aliases or helper wrappers. The model is the single source of truth, and a second set of names would only let the two drift apart again.

The health calls are the one change that is not a pure rename. The decrease methods now take a second argument. From this coroutine I pass true, because the comment says health drops at impact, before the card moves back. My reading is that the flag means the decrease comes from a visible attack hit. I still need to check in match_GameLogic what the flag actually controls, for example whether it triggers its own visual feedback. If it does, passing true here must not duplicate the shockwave or camera effect this script already plays.

The edge cases are the comparison bounds. Both the shockwave and sound checks use a strict "greater than 5", so a card with exactly 5 damage must still get the small wave and AttackCard1. The sound check between cards is an "or": either the origin or the target above 5 picks AttackCard2. The Juggernaut branch needs all three conditions: directDamage above 0, the Juggernaut skill on the origin, and a Supporter target. The camouflage reveal waits 1 second in the card-versus-card path and 0.5 seconds in the attack-player path. A plain rename must not change either delay.

Beyond this file, every other reference to the old enum members has to move in the same pass, or the build still fails elsewhere. The visible scripts are already covered. The remaining ones still need a look. The call sites in match_GameLogic are being changed from FilterTypes.Strength to FilterTypes.DMG for the damage passed into AttackCardPlayer, so the value that reaches the health decrease is the card's current DMG.

A test should pin down four things:
- A card at 5 damage produces the small shockwave, and one at 6 produces the big one.
- A camouflaged attacker calls CamoAttackAnimOnOff(true) before moving and CamoAttackAnimOnOff(false) on the return.
- AnimUnstoppable fires only when the Juggernaut skill is present, the target is a Supporter and directDamage is positive.
- Enemy or local player health drops by the damage value before the return tween completes, with the flag set to true.